The manager's Remover does not delete the rebars that the column module generates. The beam does this correctly. The column module's rebars and mount parts should be removed while the column itself stays, and a test should cover this. It also makes sense to reuse the beam test's Remover-driving code rather than copy it.

The beam test already drives the Remover inline. It starts a WinForms Timer with a 200 ms interval. On each tick it clicks Accept on any visible REX.Manager.ModulesForm and closes any "MessageBoxForm". Then it calls new REX.AREXRevitMngr.Remover().Execute with an empty ElementSet. I need the same sequence for the column test. Copying it would give two copies to keep in sync, so I'm moving it into a protected static helper on the shared test base, which takes the ExternalCommandData. The beam test then shrinks to one call. The timer has to be started before Execute because the dialog is modal. The using block disposes the timer afterwards.

On the product side, the column module currently saves its data to the column only. Its generated elements probably don't carry the module's id, so the Remover can't find them. After SaveToHost I'll also tag each id in RebarInfoId and MountPartInfoId with SaveToHost(..., false).

The new test reinforces column 10, saves, and runs the Remover. It then asserts that neither bars nor stirrups remain and that element 10 still exists.